The NSF export loses or damages documents. Documents without a Form item are dropped entirely. Contacts and appointments come out as plain mail files. The delivered date is ignored. Emails with several inline images carry many partial HTML views. Blank senders get an empty From header. Text parts can come out still encoded. Link text can break the HTML. When a save fails, the error is thrown away with no trace, and the temporary attachments folder is not cleared. Every document should export faithfully, in the right format, and failures should be logged.

The per-document loop reads the Form item into Checker and calls Checker.Text.ToLower().Trim() without checking for null. A document with no Form item therefore throws. The catch at the bottom of the loop body is empty, so the document vanishes from the export without any record. A missing Form is common enough that these documents should simply be treated as mail. A null guard on both comparisons does that and leaves isAppointment and isContactMessage false. The same empty catch hides every other failure too, so I will have it append ey.ToString() to logFile. That append is wrapped in its own try, so a logging problem cannot stop the export.

The save step writes every document through message.Save, even when isContactMessage or isAppointment is set. Contacts and appointments then end up as mail. I will save them through oMapiContact and oMapiAppointment, which I expect are built earlier in those branches. That still needs a check, and so does whether they can be null when saving is reached. For msg runs they save as Msg. For eml and emlx runs they save as VCard or Ics, and the file extension has to agree. So I compute one ext value and use it both for the first path and for the numbered-collision paths. Msg paths keep ".msg".

The cleanup after a save is currently reached only if the save succeeds. It disposes message.Attachments and deletes the tempAttachments_to_be_deleted directory. When a save throws, leftover files stay behind and can block the next document's attachments. Moving the save and the progress update into a try, with the cleanup in a finally, means cleanup runs either way. The progress counter still advances only on success. A failing save still reaches the outer catch, where it is now logged.

The body building has several smaller faults. The DeliveredDate parse stores its result in an unused local, so the parsed date should be assigned to message.Date. The existing catch still covers a missing or unparsable item. The raw From header is added even when the sender is blank, so I will gate it on FromGotText, which I take to be the flag already tracking whether From had text. That needs a look. Text MIME parts are read through ContentAsText without DecodeContent, so encoded text leaks through. Link rewriting puts the href and the inner text into the HTML raw. Passing both through SecurityElement.Escape keeps quotes and angle brackets from breaking the markup.

Inline images are the most involved part. Today each image creates its own AlternateView from bodytext as it stands at that moment, so a message with three images gets three views. Earlier views still hold unreplaced image elements. A simpler fix would be to keep per-image views but build them later. But one view holding all the linked resources is what a mail client expects. So I collect the LinkedResource objects in a list and create a single view after message.HtmlBody is set from the finished body. If no images were found, no view is added. I am also switching the declared media type from image/jpeg to image/gif. That probably matches what these embedded images are, but the source format is worth checking.

Tests should cover several cases. A document without Form should export as mail. A Person document should produce a .vcf under eml, and an Appointment should produce a .ics. DeliveredDate should appear as the message date. A blank sender should leave no From header. A message with two inline images should have exactly one HTML view with two linked resources. A link containing quotes should stay well-formed. A forced save failure should leave a log entry and an empty temp directory.